Several helpers in the user-query dialog manager assign their result to a local variable only to return it on the next line. This happens in getParam, getNewCol and the method that ends by building a string and appending ", ..." when needed. The same pattern recurs across the appLogic managers and the expression-creator controller. The throwaway locals add noise, make the methods look more involved than they are, and trip style checks. Each of these methods should return its expression directly, and behaviour must stay exactly the same.

Today getParam builds a FunctionParam from the column's name and type with Mode.createIn(), stores it in a local called param, and returns it. getNewCol does the same with an SPResultCol built from a string-typed FieldAttrType and DEFAULT_SQL_TYPE, stored in newCol. The summary-building method stores ret.ToString() in retVal before returning it. None of these locals is read again, reassigned or passed anywhere. They exist only to hold the value for one line, so nothing is broken. The need is readability and consistency with the wider sweep of the same pattern in the schema manager, SelectEntityFieldsTree and the expression-creator context.

I will fold each local into its return statement. I considered keeping the locals so that a breakpoint can be set on the value, but debuggers can break on the return anyway, and a uniform style across the codebase matters more here. I will not restructure anything else. Methods such as tryTestSql stay as they are, because they do real work and are not part of this cleanup.

Edge cases are minimal. Each returned expression is evaluated once, in the same order, with the same arguments. The casts and factory calls keep their side effects, if any, and no exception behaviour moves. The one thing to check is that no local is used after its declaration, for example in logging or a later assignment. Reading each method confirms the return immediately follows. Existing tests over these helpers should pass unchanged. If I add anything, a test should pin down that getNewCol yields a non-key string column with DEFAULT_SQL_TYPE under the given name, and that getParam maps a column to an IN parameter with the same name and type.